The codebase still uses the old root namespace, Torneno, across the modeler. The transverse viewport code-behind for TxTwoDimModelerViewPort is one place it shows up: both its using directives and its namespace declaration name Torneno. The project's assemblies and namespaces are moving to the Csrs root, so this file should declare and import under Csrs, keeping the same sub-namespace structure (Common, DataModelEntities, Modeler and so on). It matters because the partial-class pieces must all agree on one namespace to compile as one type, and stale references will not resolve once the rename lands everywhere.

Right now this file imports about two dozen Torneno namespaces. They span Common.AppLogger, Common.Utilities, DataModelEntities and its Transverse child, and many Modeler sub-namespaces such as Commands.Transverse, Interfaces.Transverse, Sketcher.Transverse and ViewModels.Transverse. It also has a using static for Torneno.Modeler.BootstrapperClasses.TransverseUnityContainer. The file declares itself in Torneno.Modeler.Sketcher.Transverse, and its doc comment mentions TxTwoDimModelerViewPort.xaml. Other partial pieces of TxTwoDimModelerViewPort, along with TwoDimModelerViewport and TwoDimFrameViewport, are moving to Csrs.Modeler.Sketcher and Csrs.Modeler.Sketcher.Transverse. If this file stays on Torneno, its partial class ends up in a different namespace from its siblings. The class would split, and the generated XAML part would no longer match.

The fix is a plain root rename. Every Torneno prefix becomes Csrs, and every segment after it stays the same. I'm not adding global aliases or extern alias tricks to bridge the two names, and I'm not adding a Torneno-to-Csrs forwarding namespace. Those would keep the old name alive, and the rest of the solution is doing a clean cut. The third-party imports stay as they are: devDept, Eyeshot.Controls, Microsoft.Practices and Newtonsoft.Json. So do the ViewportLayout alias and the System usings, since they don't belong to the renamed root.

The using static directive needs its own check, because it's easy to miss when scanning only plain usings. Any code in the body that writes out a fully qualified Torneno name needs the same treatment. Sibling files have this case, for example Csrs.Modeler.Interfaces.ILongitudinal.ILongSection in method signatures. I still need to grep the rest of this file for inline Torneno references, and to check the matching XAML x:Class, which probably has to move to the Csrs namespace too.

There isn't really behaviour to unit test here. The check is that the solution builds with no Torneno identifiers left in source or XAML, and that every TxTwoDimModelerViewPort partial resolves to a single type in Csrs.Modeler.Sketcher.Transverse. One more thing worth checking is anything that resolves types by string, such as serialized type names through Newtonsoft.Json or Unity registrations. Those would quietly keep the old namespace and only fail at runtime, so they need a look.